The item-tile sync in ReturnsOutControl's PopulateViewsAsync (and its siblings such as WriteOffControl) decides which views are stale with `Items.Contains`, which goes through `Equals`. It then rebinds each view with a separate hand-written type-and-ID match. The fewer-items path also repeats a stale-view sweep that has already run at the top. I want one notion of item identity used for both steps, and no duplicated clean-up, with the visible tile behaviour unchanged.

Right now PopulateViewsAsync starts by dropping every view whose `Item` is not in `Items` according to `Contains`, which uses `Equals`. The equal-count, larger-count and smaller-count branches then each find the fresh object with `Items.Where(x => x.GetType() == itemView.Item.GetType() && x.ID.Equals(itemView.Item.ID)).First()`. So two different identity rules are in play. If they ever disagree, a view can survive the stale pass and then make `First` throw. The smaller-count branch also runs a second `Where(!Contains)` removal loop, which can find nothing because the top pass already ran.

I plan to make `Equals` the single rule. The stale pass becomes `allItemControls.RemoveAll(x => !Items.Contains(x.Item))`. Every rebind becomes `Items.First(x => x.Equals(itemView.Item))`, and the redundant second sweep goes away. Keeping the hand-rolled type-and-ID test in both places would also be consistent, but it would repeat the identity logic in every control. This only holds if `ISaleable` implementations define `Equals` by type and ID, not by reference. The comment says the views are rebound to fresh item objects, so reference equality would quietly stop the refresh. That still needs a look before I rely on it. The same edit goes into WriteOffControl and the MelveRo.Controls views. In one of those, the stale test is currently a type-and-ID `Any`, and it moves to `Contains` too. Their doc comments need updating.

A test should cover three cases. With equal counts, replacing items with new instances of the same type and ID must rebind each view to the new instance and its `QuantityOnHand`. Removing one item must drop exactly that tile without an exception. Two items of different types that share an ID must not bind to each other's tiles.